The stable selection button's pulse animation does not compile, because the easing mode names it uses (BounceEaseOut, SineEaseInOut) no longer match the names the easing library defines. The button should build and keep the same bounce-up, ease-back animation as before.

Today the button starts a tween that scales the transform from 1 to 1.5 with Easing.Mode.BounceEaseOut. When that finishes, a 1.5‑second tween scales it back to 1 with Easing.Mode.SineEaseInOut. The easing enum's member names have probably been renamed. Other call sites are moving to names like OutBounce and SineInOut, so these two references probably no longer resolve. The fix is to point each call at the matching renamed member, OutBounce and SineInOut, and leave the durations, scale values and the this != null guard as they are. I won't add aliases or a mapping layer. Direct renames keep the call sites consistent with the rest of the codebase.

The enum naming looks inconsistent across the project. Some files use OutQuad, others EASE_OUT_SINE or BackEaseOut. So I still need to check that OutBounce and SineInOut really are the current names. The main thing to confirm is that the project compiles. A quick manual check should show that the bounce-out grow and the sine shrink look unchanged.